The UI test helper that clicks a menu item does not behave like a mouse click for items inside a drop-down menu, such as Print or Preview under a parent menu. The click goes to the wrong strip, so handlers hooked to the parent item's drop-down clicks never run. New print and export tests need these items to work, and they also need the same seeded, opened vault that the tree tests already build.

Today MenuClick always calls Raise on item.Owner with "OnItemClicked". For a top-level item, that owner is the menu strip, which is right. For an item nested under a ToolStripDropDownItem, a real mouse click also raises the parent item's DropDownItemClicked. The form probably handles mnPrint and mnPreview there, so the helper never reaches that code. My fix: when item.OwnerItem is a ToolStripDropDownItem, raise "OnDropDownItemClicked" on that OwnerItem with the same ToolStripItemClickedEventArgs. Otherwise keep the old call on item.Owner.

I prefer this to raising both events. It matches where the form's handlers probably live, and it avoids running a handler twice. Other callers of MenuClick that pass top-level items keep the current path. Any that pass nested items and relied on the strip-level event still need a look. The OpenWithData helper, which shows the gate, seeds five rows and opens the tree, is currently private to TreeAndEntryTests. I am moving it into the VaultTest base as Protected so the new print tests can reuse it. The tests should pin down that clicking mnPrint really builds printString and sends a PDF to the queue. They should also check that mnPreview pages through, with HasMorePages true on every page but the last.